Pressing Enter in the font-size box of the font control can end up firing the Apply button of whichever properties panel last claimed the form's accept button. Enter there should only commit the typed font size. It should not also apply width, position or other panel values.

Today the font control reacts to Enter through OnFontSizeKeyDown, which sets fontCategory to Size and calls OnFontChange. The properties panels claim ParentForm.AcceptButton for their bt_Apply. They are moving that claim from OnPaint to OnEnter, so it follows focus rather than painting. The form still keeps whatever accept button was set last. If the focus moves from a panel's box into cbFontSize, the old bt_Apply is probably still registered. Enter would then click it as well as changing the size.

The fix is to hook cbFontSize.Enter and clear ParentForm.AcceptButton to null. The page box of the page control gets the same handler. I reset it on focus instead of swallowing Enter in KeyDown because the panels already restore it on their own Enter. ParentForm should exist by the time the combo can take focus, so I leave out the null check. A test should focus a panel box and assert its bt_Apply is the accept button. It should then focus cbFontSize, and separately the page box, and assert the accept button is null.